When a tracer's raycast hits something, the setup exits early and skips the render cull check against the play-area wall. Only tracers that hit nothing get culled. Tracers that hit should be culled the same way, so shots outside the AR play area stop rendering whether or not they hit.

Right now the loop over `hitResultsSortList` sets `explosionPoint` and `endPlane` from the first accepted hit and then returns. Everything after the loop runs only when no hit is accepted: the fallback endpoint 100 units ahead and the `PlayAreaWall.Instance().ArCullTest(transform.position)` check. That means a hitting tracer never goes through culling. I'll make the loop `break` instead of returning, so control always reaches the cull check. To do that I need to set the fallback endpoint and plane before the loop, so a hit overwrites them and a miss keeps them. I prefer this to guarding the fallback with a "found hit" flag after the loop because it is simpler, and the end state matches the current code in both cases.

Any other early returns or continues inside the loop stay as they are. The code after the cull check now also runs on hits, so I still need to check it for anything that assumes no hit happened. A test should pin down three things. A hitting tracer fired from a culled position is culled. A hitting tracer still ends at `hit.point`. A miss still ends 100 units along `transform.forward`.